The server-sent event listener in the RalroVan protocol filters and processes events by item type, but it refers to an item type that is ambiguous or no longer matches the item-type enum the events carry. Mail notifications must still be queued and routed to the right account so new messages keep reaching the client.

Today the listener drops any event whose ItemType is not one of four values, and its first check is ItemType.MAIL. The dequeue loop likewise only does per-account handling, which picks the main account by the first address of the set, when ItemType equals MAIL. The event objects probably take their type from RenriVel.Protocols.RalroVan.Objects.ItemType, which names the mail case MESSAGE. Another ItemType may also be in scope through the file's other usings, so the bare name is ambiguous. I resolve this with a using alias that pins ItemType to the Objects enum, not by qualifying every use. That keeps the conditions short, and FOLDER, CALENDAR and CONTACT resolve against the same enum.

Both checks, the enqueue filter and the dequeue branch, have to switch to MESSAGE together. If only one changes, mail events are either dropped before they are queued or queued and then never handled. EventType is gaining CONNECTION at the same time, but this file's filtering is by item type, so that likely needs nothing here. A test should feed a message event and check that it is queued, reaches the account branch, and that an unlisted item type is still dropped.